Logging out and then using a different account on the same device leaks state from the previous session. A new account created without a picture can end up with the previous user's picture, both cached locally and uploaded to the server. After signing up with a picture, opening the challenge screen probably uploads the avatar again. Push notifications may also stop reaching the next account on that device. Each account should start clean, get at most one avatar upload, and still receive pushes after a log-out and log-in.

Today `DownloadAndCacheOwnImg` copies any picture it receives into `FBManager.imgTexture`, which outlives a session. The log-out paths in `Cloud` reset `UserData`, delete the cached file and null `profilePic`, but they leave `imgTexture` set. So after a Facebook user logs out, a later null call, such as the one the challenge screen probably makes, finds the old texture and writes and uploads it for the new player. Because sign-up also stores its picture there, the same null call probably re-uploads an avatar that was just sent. The fresh `UserData` also drops `tokenFirebase`, and `Cloud` subscribes to Firebase and notification events in `Start` without ever unsubscribing, so a restart can stack handlers.

Clearing `imgTexture` on log-out would fix the leak but not the second upload. So I'm making the passed picture apply to that call only: cache it and upload it, but don't store it. I'll also clear `imgTexture` on both log-out paths, carry `tokenFirebase` into the new `UserData`, and remove both handlers and reset `goPushEnable` in `OnDestroy`.

The account tests should check that after sign-up with a picture, building the challenge screen shows that picture and only one upload-image request is sent. They should also cover a Facebook login, a log-out, then a sign-up with no picture: the challenge screen must not recreate the cached picture, and the new player's `imgSrc` must not point at an avatar. Because the Facebook picture arrives asynchronously, the file check has to wait for it. A push test should confirm that a second account gets the same device token and sees exactly one notification.